In the level settings, the rule that forbids certain mutations has no test for taking a mutation back off its avoid list. Removing one should return it to the dropdown of mutations that can be added, exactly once and in its original place. Pressing remove a second time should change nothing. A stray second press must not drop another entry from the list or duplicate a dropdown option. A test should guard this.

The rule menu for DontUseMutationsRule has an "availableMutations" dropdown, an "addMutationButton", a "mutationsToAvoidList" list view, and a "removeMutationButton". Adding moves a mutation from the dropdown into the rule's MutationsToAvoid. Removing should put it back. Two things can go wrong, and I want both pinned down. The removed mutation could be re-inserted in the wrong order or more than once. Or the selection could stay live after a removal, so a repeated click takes out the remaining entry. I'm only adding a test, so I'm not asserting that either fault exists today.

The test opens a fresh level in the editor and adds the rule. It reads the dropdown's options and keeps only texts that occur once, so a duplicate label can't confuse the lookup by text. It adds the first two of those, selects index 1 in the avoid list, and clicks remove twice. It then checks that MutationsToAvoid holds only the first mutation, read through the rule in ComponentSingleton<LevelSettings>.Instance.Challenge.Rules. It also checks that the dropdown options equal the original list minus that mutation, compared as an exact sequence. That comparison catches a duplicate, a missing entry, or a mutation returned to the wrong position. The menu is closed at the end. No production code changes for this.